The ATENA 2D and 3D importers still use outdated enum members for condition subjects, coordinate systems, load types and load categories, such as Geometry, Normal, LoadCaseXY and LineX. Imported line forces and supports should be built with the current member names that match what the forces actually act on. Otherwise imported models no longer line up with the rest of the preprocessor.

In this 2D line-force importer, Add creates its condition with ConditionSubject.Geometry. That subject is too generic for a force applied along a line. The corresponding 2D line importer moves to Curve in the same sweep, so I am switching this one to Curve too. Point-like importers go to Point instead. The coordinate system mapping needs the same treatment. In the case 2 branch, the normal-direction force currently uses BcCoordinateSystem.Normal, and it should use NormalOfLine. When the calculator is activated, getLineY selects LoadCaseXY and otherwise LineX; these become GlobalLinear and LocalLinear. The branching itself stays the same: case 2 still enables only ForceX and assigns ch_V1, and loadcase lookup still uses Where(...).Last(), which throws if no load case has the id.

I am remapping names one-to-one rather than adding a translation layer, because the enums themselves have been renamed and the sibling importers and the 3D load-type and category mappers are being updated alongside this one. Anything else that still references the old members will fail to compile, so I need to check the remaining importers and serializers for them. A test should import a 2D line load for each direction case, both with and without getLineY. It should assert the resulting subject is Curve and the coordinate system is NormalOfLine, GlobalLinear or LocalLinear as appropriate.